The locker test for the boy changing into uniform uses a stop condition that is hard to read and easy to misjudge. The run should end only once his own locker has opened and he reaches state 8. The girls' locker should still be watched throughout, so a wrong door gives a clear failure.

The current predicate passed to Run packs both updates and the stop test into one expression: (girlsOpened |= …) | (opened |= …) && boy.state == 8. Because | binds tighter than &&, it actually reads as (girlsOpened | opened) && state 8. So the run can end as soon as the girls' locker15 door rotates and the boy reaches state 8, even if his own locker never opened. It works only because the non-short-circuit | evaluates both sides. Anyone reading it would likely assume a different grouping.

I am splitting it into a block lambda. The block updates opened and girlsOpened on every tick, then returns opened && boy.state == 8. The girls' door is still sampled for the whole run, but it no longer ends the run. I am also declaring door and girls separately for readability. The assertions stay as they are: opened is true, girlsOpened is false, and the said lines are "I'll go to my locker" and "I changed to uniform". Related changes elsewhere may affect this scenario, so it still needs a look.